The playback/scrubber control misbehaves when nothing is loaded. Toggling playback with no controller attached can crash, and cursor updates try to move the scrubber when there is no task to compare against. After hookup, the control's "has data" state also isn't refreshed. The control should tolerate the empty state.

TogglePlayback reads m_controller.State straight away. If it is called before a controller is attached, or after one is detached, that throws. I'll return early when m_controller is null, because there is nothing to toggle. The cursor-update handler drives the scrubber whenever m_scrubber exists and is visible. It never checks whether either m_comparisonTaskSource or m_task is present, so with no data it computes a cursor time from nothing. I'll add that check to the existing guard so the scrubber only follows the cursor when one of those sources is set.

The block near the top that calls HookupMediaChannel, UpdateScrubberTimeRange and UpdateScrubberFromCursor probably runs when the data source changes. It never recalculates the has-data state, so that state can go stale. I'll call UpdateHasData at the end of that block.

Tests should cover three things: toggling with no controller is a harmless no-op; a cursor change with neither source set leaves the scrubber untouched; and the has-data state flips correctly after the source is assigned or cleared.